Two sword-and-island behaviours need to be locked in by tests. In a sword fight, when a thrower is struck while winding up a throw, the bottle it was holding should go back to the pool, so every bottle can be thrown again and later throws do not run short. On the sandbank, if the player presses on the chest and walks out of reach before releasing, the chest should stop opening rather than finish. Both should be pinned by regression tests so they stay fixed.

The sword tests already build fights from waves and drive the sandbank with the Daydream controller, so both cases fit in this class. The thrower case probably fails because the bottle is taken from the pool when the throw starts and is only handed back on a completed throw. A thrower interrupted by a hit then keeps it, and the pool quietly shrinks. The chest case is probably a press-and-release interaction that starts opening on press. If it only checks reach on press, or never checks it at all, a release from far away still completes.

For the thrower I use a wave of throwers only, set chanceOfBarrelOverBottle to 0 so every throwable is a bottle, and pin pauseBetweenThrowings and throwInterval at 0.2 so a wind-up comes quickly. I step until a spawned HittableObject labelled "Thrower" has the "Throw" trigger, and cap that wait at 400 steps. Then I hit it, check isHit, and wait seven seconds so it is despawned. The check is on the bottles under SpawnedObjectsHolder that are bottles and not spawned. There must be 3 of them, and each must answer CanThrow. Counting them catches a lost bottle, and CanThrow catches one that comes back but stays marked as held.

For the chest I stand the player on the island node, point at the chest and press. After 30 steps I move the player to (0, 0, -20) and release, then step 60. The Animator must not have the "Open" trigger, and its "Opening" bool must be false. That covers both a late open and an open that starts and never stops. Whatever game code has to change for this still needs a look.